Several Lua binding wrappers copy bytes from a read buffer back into a Lua table, and each does it with its own hand-written loop. One of them copies the whole buffer rather than only the bytes just read. The copy-back should behave the same everywhere: write only the bytes actually read, at their matching positions.

In SocketIOStreamWrap the Read binding checks whether argument 2 is a Lua table. If it is, it loops from offset to offset + bytesRead and rawsets each byte at index i + 1. PieceBufferWrap, StreamReaderWrap and JgMemoryStreamWrap each repeat this loop almost word for word. SocketIOBufferWrap is different: its private CopyToLuaTable ignores both the offset and the returned count. It writes every byte of the array from index 1, so on read and peek it overwrites table slots outside the requested range. I'd rather put this behaviour in one shared LuaScriptMgr.SetArrayNumber(L, idx, array, offset, count) than fix each copy separately. Then all wrappers get the same bounds, and CopyToLuaTable can go.

The helper must keep the existing rules. It does nothing when the argument isn't a table. It fills only the range from offset up to offset + count, using 1-based indices that equal the array position plus one. It writes nothing when count is 0. StreamReaderWrap passes a char array, so the helper probably needs to accept char as well as byte. Since SocketIOBufferWrap called lua_pushnumber, it's worth checking that numbers pushed this way look the same from Lua. Tests should pin down that slots outside the read range keep their earlier values, that a non-table argument is left alone, and that a zero-length read changes nothing.